Converting a workbook to PDF can fail at the very end, during cleanup. When the Excel application or workbook object is not a real COM wrapper, releasing it throws. The run then reports an error or exits abnormally even though conversion finished. Cleanup should never break a conversion.

Today the converter calls Marshal.ReleaseComObject on app and doc in three places: the early return when doc is null, right after doc.Close, and in the cleanup that quits app. ReleaseComObject throws ArgumentException when its argument is not a runtime COM wrapper. That can probably happen when the Excel objects come from a managed or substitute implementation. After doc.Close, the exception lands in the catch, so a successful conversion still prints "Error occured". In the cleanup path, a throw would escape and could replace the intended return code.

I'll guard each release with Marshal.IsComObject rather than wrap it in try/catch. The guard states the intent and avoids swallowing unrelated failures. Quit and the nulling of the references stay as they are. Tests should pin two things. A small CSV converts with exit code 0, no error text, and output starting with "%PDF". A missing workbook prints the conversion error, still returns 0, and leaves no output file.